The IO filters screen still refers to profile statuses by names such as EditableNotSelected, EditableAndRunning and their "Modified" variants, and logs worker failures at Priority.NORMAL. The other profile-editing screens are moving to one shared status vocabulary: New, Saved, Set, Unsaved and SetAndUnsaved. This screen should use the same statuses and follow the same edit rules. An edit to a new or saved profile should mark it unsaved. An edit to the running (set) profile should mark it set-and-unsaved. Without this, the screen drifts from the rest of the HMI and may not build against the shared enums.

On this screen, two places read the profile status from ModelManager. The first runs after the filter centers are recomputed. If the status is EditableNotSelected, it clears HasChange on btnInputCenterFilter1, btnInputCenterFilter2 and the related buttons, so the recomputed centers don't count as pending edits. The second is the edit-marking switch. It moves EditableAndRunning and EditableNotSelected to EditableAndRunningModified, and EditableSelected to EditableNotSelectedModified. The two Modified states are left as they are. Those names no longer match the sibling screens. Those screens use New, Saved, Set, Unsaved and SetAndUnsaved, so this file needs the same vocabulary.

I'm not going to translate the old names one for one. I'm using the rule the other screens already apply: New and Saved become Unsaved, Set becomes SetAndUnsaved, and Unsaved and SetAndUnsaved stay put so repeated edits write nothing more. For the HasChange check, the case that means "nothing pending on this profile" becomes Saved. The comment about non-selected profiles still describes the intent. Keeping the same transition table everywhere matters more than preserving this file's old quirk, where the selected profile ended up in a "not selected" modified state.

Other statuses are left unhandled in the switch. These include Reset, which another screen maps back to Saved. That is the same as before for anything not listed, and I won't add a default branch here. The worker's catch block logs through Logger.Instance.Publish at Priority.NORMAL. That should become Priority.Medium to match what is probably the logger's current level naming, which I still need to confirm. Tests should pin down four things. An edit on New or Saved writes Unsaved. An edit on Set writes SetAndUnsaved. An edit on Unsaved or SetAndUnsaved writes nothing. The recomputed centers clear HasChange only when the status is Saved.